Several game tests repeat the same setup by hand. They mark the first few free-content levels as finished on the easiest difficulty, then restart so the map treats them as played. I want that setup to live in one place in the shared test base. Then each test states only how many levels it needs, and the steps cannot drift apart between tests.

In the GameTest base, Finish records a level on a given Content via SetLevelRecord, and a restart clears what the map would show of it. MainLevelTests and MapTests each loop or repeat Finish over ContentManager.Free with Difficulty.One for levels 0 to n−1, then call Restart. I'll add a protected instance helper that takes a count, finishes levels 0 through count−1 on Free at Difficulty.One, and then restarts. It has to be an instance method because Restart is called without a receiver in the tests, so it probably isn't static like Finish. I'm keeping Finish itself, since it still serves other difficulties, assist flags and contents.

In SwitchingMonthAfterAPlayedLevel, the finishes currently happen before the premium unlock and the mode switch back to Free, and the restart comes after. Folding them into the helper moves the finishes after the mode switch. That seems fine because Free is addressed directly rather than through Active, but it's worth rerunning that test to confirm. The existing tests, once switched over, pin down the helper's behaviour.